The Facebook flow in BLFacebook has confusingly named pieces. Its callbacks for login and friend fetching are named as if they were delegate types (FBLoginDelegate, FBGetFriendsDelegate), not handlers that run when a step finishes. A local variable carries a stray underscore prefix. Similar vague or numbered local names (bobj, testLabel, goCell2, transform) show up elsewhere in the project. The code should read clearly and follow one naming convention. Behaviour must stay exactly the same.

Right now BLFacebook starts the activity indicator and calls DDFacebook.login with FBLoginDelegate. That callback stops the indicator. On success it stores the profile in PlayerPrefs, then restarts the indicator and calls DDFacebook.getFriends with FBGetFriendsDelegate. The "Delegate" suffix makes these look like delegate type declarations, when they are really completion handlers. Elsewhere the project names its result handlers with "DidFinish", for example loginDidFinish in BLDataShare. So I'll rename them FBLoginDidFinish and FBGetFriendsDidFinish. I'll keep the FB prefix and the Pascal casing so they stay recognisable, rather than switching to lower-case like loginDidFinish. In the upload-finished code, `_upload` becomes `upload`, since no other local uses an underscore.

This is a pure rename. I have to update the method group passed to DDFacebook.login and DDFacebook.getFriends along with the declarations. The signatures stay the same, so the callback delegate types still match. Both methods are private, so no caller outside this class should break, though I'll still search the project for the old names just in case. The same tidy-up of locals goes into BLLoginInit, BLBuyBallInit, BLReadyInit and BLDataShare. In BLBuyBallInit, renaming `gameObject` also removes the shadowing of MonoBehaviour.gameObject. No test needs new assertions. A build, plus one run through login, friends and bind, should show that the indicator and the stored PlayerPrefs behave as before.